The XML reading code in SoldaRa carries leftover noise. It wraps XmlReader attribute values in Convert.ToString even though they are already strings. It assigns elementName twice in a row. It builds temporaries just to return or throw them on the next line. Please tidy these spots so the code reads more clearly, and keep the behaviour exactly as it is: same values, same exceptions, same filtered rows.

In the schema and notation parsing loops, each attribute value is passed through Convert.ToString before it goes into elementName, name or message. reader.Value is already a string, so the conversion does nothing. Dropping it changes nothing, and a null stays null, which keeps the later `name != null && message != null` check working as before. In the empty-element branch, elementName is set to reader.Name and then at once overwritten with reader.LocalName. The first assignment is dead, and LocalName is the one the "notation" comparison relies on. The same cleanup applies in a few other places. The XmlValidationException is built into a local named nex only so it can be stored in mLastException and thrown. The filter method stores table.Select(filterStr) in a local just to return it. I can assign and return directly in both cases.

I'm keeping this purely mechanical. I'm not reworking how the minOccurs parsing or the validation flow behaves, because the aim is readability with no change in behaviour. The same kind of cleanup is going into sibling files, for example redundant Image casts and ServiceInfos temporaries. A test should confirm that an invalid XML file still leaves mLastException holding the thrown XmlValidationException. It should also confirm that notation name/public pairs are still collected, and that an empty parent selection still makes Select return every row.